The Keithley 6220/6221 current source drivers misbehave against real hardware in a few ways. On a PC whose culture uses a comma decimal separator, numeric commands go out as "1,5" and the instrument rejects them. On the 6221, switching the shape from a wave back to DC still reports the instrument's wave function, so the driver behaves as if a waveform is active. Connecting with both a DC offset and an amplitude configured ends with the offset lost. The simulated 6220 also queries status it cannot answer. These should be fixed, with tests that pin the behaviour down.

Right now every numeric setter on both drivers builds its SCPI string with string.Format or interpolation under the current culture. That covers CurrentAmplitude on both models, Range and VoltageCompliance on the 6220, and Frequency, DC offset, phase marker and wave amplitude on the 6221. Under a culture such as German, 1.5e-3 becomes "0,0015". I will pass CultureInfo.InvariantCulture to string.Format, or use FormattableString.Invariant where the code interpolates. That is the smallest change per site. Changing the thread culture globally would hide the problem instead of fixing the output. The test wraps the setters in a comma-decimal scope on the fake Instrument and asserts the exact strings that get sent.

On the 6221, the Shape getter returns this.Function for a real instrument, and that queries SOURce:WAVE:FUNCtion?. The instrument keeps reporting its last wave, such as SIN, even after DC is chosen. OutputEnabled probably relies on Shape to decide whether to send SOURce:WAVE:INIT, so DC ends up treated as a wave. I will remember the last requested shape in a field. When it is Dc, the getter returns it instead of querying. Other shapes still come from the instrument, so an externally changed wave is still seen. The test makes the instrument answer SIN, sets Sine and then Dc, enables the output, and asserts that Shape is Dc and that WAVE:INIT is never sent.

The CurrentAmplitude setter explicitly zeroes CurrentDcOffset, because the Keithley resets the offset when the amplitude is written. On connect, the settings are applied with the offset before the amplitude, so the configured offset gets wiped. I will move the offset after the amplitude in the connect sequence. The test asserts that the last OFFSet command is "SOURce:WAVE:OFFSet 0.001".

For the simulated 6220, Status sends *STB?. I will return a default StatusRegister when IsSimulated, and the existing simulated test checks this. In the view models I will reorder the OutputEnabled assignments so the local field is updated only if the model accepts the value. Template closing will detach both the connection and disconnection handlers through WeakEventManager. I will also raise the InCompliance and PreferredVoltageDigits notifications that the view currently misses.